Closing the other tabs so only one stays open can crash or misbehave when the kept tab was made with File > New, because it has no marker list yet. Also, when the kept tab ends up as tab 0 and was already on screen, the Edit history list still shows the wrong entries. Closing tabs should work with any kind of tab, and the history should match the kept tab.

In the branch that keeps one circuit and drops the rest, each per-tab array is copied from CirToKeep into index, and then the arrays are cut down with ReDim Preserve. Most copies are plain, but vBLSelIndex is already guarded with a length check. vMrk2 is not. A tab made with File > New probably never gets a vMrk2 slot, so vMrk2(CirToKeep) can go out of range and drop into the Catch. I'll guard it the same way as vBLSelIndex, falling back to an empty C_Marker2 array so that later code sees an empty list, not Nothing.

The second problem: if tab 0 was already selected, SelectedIndexChanged never fires, so the Edit history list is never rebuilt for the kept tab. Setting BLSelIndex to itself after the ReDims should go through its setter and refresh the list. I still need to check that the setter really does the refresh and does not return early when the value is unchanged. A test should keep a New tab while other tabs exist, and should also keep a tab that is already at index 0, then check the markers and the history list.